The WPF Core client cannot ask the activity catalog service for activities that match a set of criteria. The generated service reference already carries the activity and criteria data types, but the client has no way to make the call. Screens that need a filtered activity list have nothing to bind to. The client should be able to request that list both synchronously and without blocking the UI thread.

This section of the reference file ends with closing braces for the generated data types in the ActivityCatalogReference namespace. Types such as Activity and ActivityCriteria probably live here. What the client still lacks, as far as I can tell, is the service contract interface that declares the ListActivitiesByCriteria operation. Without it no channel or client proxy can be built for the call. I'll add the contract in its own reopened ActivityCatalogReference namespace block at the end of the file, so the existing generated types stay as they are.

The contract needs a synchronous ListActivitiesByCriteria that takes an ActivityCriteria and returns an ObservableCollection of Activity. That matches the collection type the other references use. It also needs a Begin/End pair marked AsyncPattern, because view models call services with callbacks. The Action and ReplyAction URIs must match the service's tempuri.org names exactly, or the dispatch fails at runtime. The ConfigurationName "ActivityCatalogReference.MyActivityCatalog" has to match the endpoint contract in the client config, and that still needs a look.

Outside this file, the ModuleState and BaseViewModel work exposes an IActivityCatalog, so the wrapper behind it has to use this contract. A test should build a channel from the configured endpoint and check a criteria round trip through both the synchronous and the async paths.